The test bases each keep their own copy of the game's log lines. RaceTest and ServiceTest each hook the log, and one tournament test hooks it again inline. All tests should read one shared record of the game's log lines, so the subscription logic lives in one place and no test has to manage its own hook.

Today RaceTest has its own Log list and a Keep handler. It subscribes Keep to Application.logMessageReceived in its constructor and unsubscribes in Dispose. ServiceTest repeats the same pattern, and a tournament test builds a local `sent` list with a lambda that it attaches and detaches by hand. GameTest already subscribes a Collect handler that records exceptions into Errors. So every one of these log lines already passes through the common base, and the extra hooks are duplicates. If a test throws before its inline detach runs, the hook stays attached.

I'll have GameTest own a protected Log and fill it in Collect for every message type. That lets RaceTest drop its field, handler, constructor subscription and Dispose unsubscription while keeping the player-id reset. ServiceTest loses the same pieces, and its Logged helper probably works unchanged against the inherited Log. The tournament test switches from `sent` to Log. That widens the search from the window between attach and detach to everything logged since the test began, which still fits the rover check, probably. A test should confirm that a rover line logged during play shows up in Log through the base class alone.